The photo upload code in the PhotoAlbums module assigns status and sort-order values as bare integers. A new photo gets Status set to 1. The query that finds the current highest Sort value uses OrderType 1. Nothing in the code explains what those numbers mean, and the same literals appear across the module with different meanings. The upload paths should state their intent by name, without changing behaviour, so readers and maintainers are not left guessing.

There are two upload paths here, a single-photo save and a loop over several files. Each sets pPhoto.Status to 1 after deriving Name from FileName. Each then builds a QueryParam that returns and orders by "Sort" with OrderType 1, filtered on ModuleId and AlbumID. The result goes through NorteNor_PhotoAlbums_Photo.FindScalar, and the new photo's Sort becomes that value plus 2. The 1 in Status and the 1 in OrderType are unrelated, yet they read the same. Elsewhere in the module, 0 and 1 also stand for comment status, album view visibility and album publish state.

The rest of the module is moving to named enums at the same time: EnumOrderType with Asc and Desc, and status enums for comments, albums and visibility. So here I cast Photo_Status.Normal for the status and EnumOrderType.Desc for the order type. I keep the fields as ints, since QueryParam.OrderType and the Status property are probably ints already and the stored data uses those integer values. Changing the property types would spread much further. A constants class would also work, but the module's other files already use enum casts, and one approach throughout is easier to read.

The enum values must match the old literals exactly: Photo_Status.Normal has to be 1 and EnumOrderType.Desc has to be 1. Otherwise new photos would land in a different state, or FindScalar would return the smallest Sort instead of the largest. That comparison is what I would want a test to pin down. Save a photo into an album that already has photos, then check that the new Sort is the previous maximum plus 2 and that Status equals the old stored value.